Clicking a triad or treasure rune in battle adds to the player's current triads, but the player's lifetime count of triads earned stays the same. Triads earned from runes should also count toward that running total, so that earnings tracking stays accurate.

When a special tile is clicked and its specialValue is SPECIAL_TILE_TRIAD or SPECIAL_TILE_TREASURE, the handler adds either TRIAD_RUNE_TRIADS or TREASURE_RUNE_TRIADS to playerData.triadsOwned. It never touches totalTriads. That means the spendable balance grows while the cumulative "earned" counter doesn't, so anything that reads totalTriads probably under-reports rune income. The simplest fix is to compute the amount once and apply it to both fields on the PlayerInfo. I'll hold the player data in a local so I don't write out the long chained lookup twice. Other places that grant triads may have the same gap, and I still need to check them.

For the test, I'll extend the existing heal-rune battle test. After the heal tile, I'll place a triad tile at the same spot, click it, and assert that totalTriads went up by exactly the triad-rune amount. The extended test expects that amount to be 5.